The registry readers for DataPipeBufferSize and DataPipeNumberOfBuffers keep the fetched value in a variable named `tmp`, which says nothing about what it holds. Give it a name that says it holds a registry value. Behaviour must stay exactly the same.

Each of the two getters opens the key at VelvivelRegistryKeyString under Registry.CurrentUser. It reads its named value into `tmp`, and if that is not null it casts it to int and assigns it to `value`. The logic is fine, but `tmp` says nothing about what it holds. The same vague naming appears elsewhere in the library. There, `temp` holds a parsed data rate in one place and a millisecond-to-second conversion in another. Those get renamed to `parsedRate` and `seconds` as part of the same cleanup. Here `registryValue` fits, since the object is exactly what GetValue returned.

I am only renaming. I'm not pulling the two near-identical blocks into a shared helper, because that would go beyond a naming cleanup. The null check stays. So does the direct `(int)` cast, which probably throws if the value has a non-integer registry type, and the finally block is untouched. Nothing should change at runtime, so a build plus the existing tests is enough. A test could check that a missing value leaves `value` at its default and that an integer value is read back.